When an abyss run ends and the ranking list opens, the records never appear: the screen shows the new-record alert but none of the ranking rows. The list should show each record's rank, the hero with its level, the stage reached and the time, so players can see where their run placed.

Today COAbyssRankingList only handles the new-record alert. When the scene state is abyss_ranking_list or abyss_ranking_list_outside, it scales the alert to one if GameSlot.currentAbyssRankingId is above zero. Nothing ever writes the record data into the panel. GameSlot already exposes the list as four prepared strings (AbyssRankingOrderListStr, NameListStr, StageListStr, TimeListStr), so this class needs no formatting of its own. I add four serialized GameObjects, one per column, and set each one's Text inside the same state check, before the alert logic. That way the columns refresh on both entries: after a run and from outside.

The columns have to be wired to their Text objects in the scene, or GetComponent<Text>() will fail. I should probably confirm that the strings are rebuilt after CheckNewRecord runs. The test drives a run through to the ranking list and pins down three things: rankingName contains "Lv.9 艾琳\n", rankingStage starts with a digit 2–9, and rankingTime is not 00:00.00.